The edit-page tests for the tree don't check whether adding a subcategory after a deletion picks a fresh id. As written, adding under node 3 gets 3-3 whether the control takes the highest existing id plus one or just counts the children. The test should delete a child first, so that only the correct rule still yields 3-3 and a reused id fails. The children check after an edit also depends on exact node positions and should not.

AddSubcategoryTakesTheNextIdAndMarksTheParent opens the edit page for num=3 on fresh data, posts an add for "散文" and expects Class("3-3"), with pnode 3 and the right title. Node 3 starts with 3-1 and 3-2, so "count plus one" and "highest suffix plus one" both give 3-3, and the test can't tell them apart. I'll first post the delnode button from the num=3-1 edit page. Then a counting rule gives 3-2, which collides with the existing sibling, and only the correct rule passes. Open calls Site.Reset, so after the deletion I can't call it again without undoing that deletion. I'll fetch the num=3 page with Site.Text to get current form state on the same data. What's left to pin down is the new node's id, its pnode and title, and the parent's marking, all of which the test already asserts.

The edit test indexes c.ChildNodes[0] and [1] and casts them to XmlElement. That breaks if whitespace or comment nodes appear, or if the order changes after a save. What matters is that node 1 still has its two class children after the edit and that the grandchild survived under 1-1. Counting c.SelectNodes("class") and checking that Class("1-1-1")'s parent has node "1-1" states that directly. I'll also fix the summary of Open, which mentions num although it takes a url.